The construction task code picks tile types using bare integers: 9, 12, 15, 19 decide the construction type and build time, and 16 marks the construction site. Readers cannot tell what these numbers mean without looking elsewhere, and a mistyped number would go unnoticed. The code should use the project's named tile types so the intent is clear and matches the other construction and chopping tasks. Game behaviour and timings must not change.

ConstructingTaskTEST switches on people.newTileType using literal cases 9, 12, 15 and 19. It sets constructionType to Land or Water and a taskTime that, for the land cases, depends on people.newTileBuild. StartWorking then turns the tile into type 16 with the matching build type, unless it already is one, and picks a random rotation and a random info index from Main.infoDataList[16]. Nothing here says that 16 is the construction site or that 9 is the lumberjack. The comment explaining the check also refers to "type 16".

Main already has a TileType enum, and the other construction tasks and ChoppingWoodTask are moving to it. So I will cast the enum members: Lumberjack, ProductionTile, SleepingPlace and Port for the cases, and ConstructionSite everywhere 16 appears. That includes the infoDataList index, since that 16 is the same tile type and easy to miss. I also reword the comment so it no longer quotes the number. I am keeping the int casts rather than changing people.newTileType, tileType, or the FastSwapping signature to the enum. Those are shared across many files, and this pass is meant to change readability only. The durations, the 0–4 rotation range and the condition logic stay exactly as they are.

The main risk is that an enum value does not equal the literal it replaces. I still need to check that Lumberjack, ProductionTile, SleepingPlace, Port and ConstructionSite in Main.TileType come out as 9, 12, 15, 19 and 16. A test should pin each newTileType to its constructionType and its taskTime for both newTileBuild values. It should also check that StartWorking produces a construction-site tile with the right buildType, and that it leaves an existing matching site untouched.